Every indicator that averages through the MovingAverage service fails at run time. Examples are the directional-movement calculations that pick a simple, geometric, linearly weighted or exponentially weighted average. The client proxy's methods are named in lower camel case: simpleMovingAverage, kairi, simpleCrossingSignal and the rest. The operation names the proxy passes to the SOAP call are the service's PascalCase WebMethod names. The proxy and its callers should work end to end over SOAP, and the proxy's method names should match the service operations they call.

Today each proxy method in this MovingAverage client is declared in lower camel case, from simpleMovingAverage through simpleCrossingSignal. Inside, it calls this.Invoke with the PascalCase operation name: "SimpleMovingAverage", "MedianMovingAverage", "Kairi" and so on. Each carries a SoapDocumentMethodAttribute whose action URI also uses the PascalCase name and whose parameter style is Wrapped. A comment inside the first method warns that the operation names must match the MovingAverage WebMethod names or the call fails at run time.

As I understand SoapHttpClientProtocol, the string passed to Invoke does two jobs. It is used to find the client method on the proxy type by name, and that lookup is against the proxy's own method names. So "SimpleMovingAverage" finds nothing when the method is called simpleMovingAverage. Separately, with the Wrapped style and no RequestElementName set, the request wrapper element probably defaults to the proxy method's name. That would send a lower-case element to a service expecting the PascalCase operation. Either way the call breaks. The comment describes only half the constraint: the Invoke string must also equal the proxy method's name.

One way out is to lower-case the Invoke strings to match the methods. That keeps a mismatch with the server's WebMethod names, the action URIs and the wrapper element, so it trades one failure for another. Another is to keep the camelCase names and set RequestElementName on every attribute, which leaves the Invoke lookup problem unsolved. Renaming the eight proxy methods to the PascalCase names already in their Invoke calls and attributes makes all three agree. It also fits ordinary .NET naming. Once the names agree, the warning comment has nothing left to explain, so I drop it. Parameter names, return types and casts stay as they are. That includes SimpleCrossingSignal's int result and the comment about the cast matching the server's int return type.

The rename breaks every caller at compile time, which is useful because the compiler finds them. The directional-movement service calls movingAverage.simpleMovingAverage, geometricMovingAverage, linearlyWeightedMovingAverage and exponentiallyWeightedMovingAverage in its method 1 to 4 branches. Those calls become the PascalCase forms, and the ArgumentException for any other method value stays. Callers of the median, weighted x-day, Kairi and crossing-signal methods elsewhere still need a look. In the same service, MinusDirectionalMovement is declared as a WebMethod with four high/low parameters and is probably overloaded. SOAP cannot expose two operations with one name, so that WebMethod gets the MessageName "MinusDirectionalMovementHighLow" to give it a distinct operation.

For edge cases, SimpleCrossingSignal returns int rather than double. Its cast must stay (int) so the deserialised result is not mis-cast. ExponentiallyWeightedMovingAverage passes a scalar smoothing factor next to the array, and the callers pass 0.5. I leave the Invoke operation strings untouched, since they were already right.

Tests should go over the wire, not through the proxy in-process, since the failure only shows in a real SOAP exchange. A helper can build a SOAP 1.1 envelope from the web method's name, or from its MessageName if it has one. It takes the parameter names by reflection, posts to the service's .asmx on a configurable base URL, and turns any faultstring into an exception. The directional indicator should then be called with each of methods 1 to 4 and return a number rather than a fault. The overloaded MinusDirectionalMovement should be reachable under its new message name. Library-level tests of the indicator arithmetic can sit alongside, so a wrong value is not mistaken for a transport problem.